When dimension style settings change, the drawing's formats are not always refreshed. Editing dual-dimension options (display, units, distance format, leading and trailing zeros, position), the dimension symbol, or whether dimension units are shown leaves existing dimensions rendered with stale formatting. Any of these edits should trigger the same format rebuild that other style edits already trigger.

Right now this method computes dimPropertiesChanged by comparing the old dual-dimension fields against newDimStyle and the drawing space's "Dual Distance Format" property. The comment even admits the flag is computed but never used. The single drgSpace.updateAllFormats() call is gated only on the units/formats, font, spacing, lines placement, arrow parameters and arrow head flags. The base call skips updateAllFormats, so dual-dimension edits, dimStyleSymbolChange and showDimensionUnitsChange never cause a rebuild. I'm adding those three flags to the existing condition instead of adding separate update calls. That keeps the rebuild happening at most once per call, as the neighbouring comment intends.

The dual distance format comparison is by reference. An equal but distinct MeasurementFormat instance now forces a rebuild. That costs a little extra work but is harmless. I'll reword the comment so it no longer says the flag is unused. A test should change only one dual-dimension property, the symbol, or the show-units option, and check that updateAllFormats runs once. It should also check that a call where nothing changed still skips the rebuild.